The altar "choose role" widget still calls into shared helpers in an old style that hides intent. It casts view-info dictionary entries to string before passing them to the widget loader. It also leaves out trailing arguments on several GodsAltarModel calls: the property clean-up, the slot-disable check and the fight-data refresh. Those helpers are being tightened so callers must say what they mean. This widget needs to be brought in line so it still builds and behaves exactly as before. Readers should also be able to tell, at each call, which property list and which refresh mode is meant.

Right now the widget loads its user title and its help rule panel with GetWidgets, and it casts ViewInfo.TransfDic["userTitle"] and ViewInfo.TransfDic["item"] to string on the way in. Elsewhere the same loader is being used with typed lookups: DicGet("UserTittle") without type parameters, and the generic GetWidgets<T> in place of an untyped call plus an "as" cast. So the dictionary entries should already have the type the loader expects, and the casts here are noise. I'll drop them and pass the entries straight through. The generic GetWidgets<CommonUserTittle> and GetWidgets<CommonRuleWidget> calls stay as they are.

The bigger part is the altar model calls. CleanUpPropertyToShow is called in pairs throughout this widget. One call has no third argument and fills the fixed-value list. The other passes true and fills the percentage list. The version without the argument leans on a default, and that hides that the two calls differ only by that flag. The model is moving toward a required flag, and AltarUpgradeWidget is being updated the same way. So every fixed-list call here gets an explicit false. That covers the zero-valued lists built from property[0], the star-based set at property[starCount - 1] in the display path, the fallback to property0, and both "after" lists in the comparison path. Passing false on purpose keeps behaviour only if false is what the default supplied. That is probably the case, since the true calls are clearly the percentage side, but I should confirm it against the model.

IsChangeRoleSlotDisable gets the same treatment. When no hero is chosen and the player confirms, the widget asks whether clearing the current slot would disable other slots, and it shows a different warning if so. It passes only GodsAltarModel.inst.slotIndex today. I'll pass null for the second parameter, which I expect matches the current default and means "no replacement role". That fits the clear-slot case, because nothing takes the slot's place. I still need to check that the model treats null as the no-hero case and does not dereference it.

UpdateGodsFightData is called in the UpdateAltarHero success callback, before RefreshAltar on the parent GodsAltarView and Close. I'll pass true there. My reading is that this is the mode the call has been getting implicitly, probably the one that recomputes fight data fully after the server accepts. This is another place to check against the model's signature. The wrong value would refresh the altar with stale fight numbers.

I won't touch the surrounding logic. That means ResetPropsValueZero on the zero lists, the ShowProps argument patterns, and the star-count indexing into slotConfig.property. The edge cases I care about stay as they are. Star count 1 still maps to property[0]. A cleared choice still shows every stat dropping to zero from the tier-1 set. The other call sites of these model methods in further files need the same explicit arguments, or the build breaks once the defaults go away. I should search the project for each method name rather than rely on memory.

To test, I want to pin down that the shown stats are identical before and after. The fixed and percentage lists for a hero at star 1 and at the highest star should come out unchanged. The "clear" comparison should still show drops to zero. Confirming with no hero should still pick the right warning both when other slots would be disabled and when they would not. After a hero swap, the refreshed fight data should match what the server reports. The title and rule panels should still load from their view-info entries.